When the server settings screen saves a changed site name, the main window's title keeps showing the old name. The ordinary save path already updates it, but the other two save paths do not. After any successful save, the title should show the new site name so users can see which site they are working on.

The screen has more than one way to persist the server settings. The comment I am about to write says SaveData already passes the saved site name to the MDI parent. The other two paths write the data, log it with OutputServerDataLog, and show MESSAGE_ID_I001, but never tell the parent. The title therefore goes stale until something else refreshes it. One of these paths sits deeper in a nested block and is probably the one reached when the screen is closed with unsaved changes. I will cast base.MdiParent to IFormParent and call SetSiteName(txbSiteName.Text) in both places, just before the confirmation message, matching SaveData.

I am adding the two calls directly rather than pulling out a shared helper, so each path stays easy to follow and the change stays small. The call should run only after a successful save. The discard path must leave the title alone. The tests should check that main.Text reads "ais1 - New shop" after a normal save and "ais1 - Saved on close" after the save-on-close flow.